When I import a correction file in the 補正登録単語 editor and the file's content is malformed, the app can fail instead of showing the usual notice. Any unreadable or malformed correction file should produce the same "修正ファイルを読み込めません…" message, leaving the dialog open.

The import handler shows an open-file dialog, and if the user confirms it calls Correction.ReadFile and passes the result to stage. The catch filter accepts only IOException, UnauthorizedAccessException, ArgumentException and InvalidOperationException, and shows the message box for those. InvalidDataException is a separate exception type and matches none of them. Correction.ReadFile probably throws it when the JSON or the before/after fields are bad, which is exactly the case the message describes. That exception escapes the click handler and can bring the form down.

I'll add InvalidDataException to the existing filter rather than catching Exception broadly, so real bugs still surface. The message text already names JSON format and the before/after fields, so it fits this case. I should check ReadFile's other throw paths while I'm there. A test in the new transcription tests should pin down that ReadFile throws InvalidDataException on malformed input and that the editor shows the message box rather than crashing.